Several enemy behaviours create spells by casting raw numbers to SpellCodex.SpellTypes, for example 40023 for the linear shockwave and 40008 for the Phaseman's spinning bullet. A reader can't tell which spell is meant, and a search for a spell type misses these call sites. The spell-type enum already names these values, so every such call should refer to the spell by its enum name. Gameplay, host/client spell pairing and spell IDs must stay exactly as they are.

Each call to _EntityMaster_AddSpellInstance here passes a spell type built as (SpellCodex.SpellTypes)40023 or (SpellCodex.SpellTypes)40008. The shockwave is created in both the host branch and the client branch. The Phaseman's bullet is created with an incrementing iSpinningBulletID. The numbers work, but they hide intent, and anyone tracing where a spell is used has to grep for numerals. The enum has members for these values: _EnemySkill_LinearShockwave and _EnemySkill_PhasemanRedBullet. Using them is the obvious fix, and it is better than adding local constants, which would duplicate the enum.

The key rule is to map by numeric value, not by guessing from the class being cast to. In the related behaviours, one value used for _EnemySpells_ArbitraryCircularExplosion is named _EnemySkill_OrbitBullet_Fat. The shockwave there is _EnemySkill_AutumnMageProjectile, and the MimicFireSpit is _EnemySkill_CacuteProjectile. Those names look unrelated to the spell classes, which is unclear to me. But replacing them with "nicer" members would change which spell is instantiated and could break the casts at runtime. So I check each member's value in the enum before substituting, and I change nothing else. That means the spell IDs, positions, float arguments and network flags stay the same, and so does the existing host/client branch structure, even though both branches now build the same call.

The same substitution applies to the other behaviours that use 40012, 40014, 40025 and 40064, and to the Ridiculon call that uses 30006. A test should pin down that each enum member used has exactly the old numeric value. It should also check that spawning each spell still yields the expected spell class, so the casts succeed and host and client still pair spells by the same IDs.